The COM interface declarations in the CTLISTLib namespace use inconsistent spacing. In the block of properties from SortDirection (DispId 67) through PreColumnBackColor (DispId 102), every member is separated from the next by a blank line. That doubles the height of a long, repetitive list and makes it harder to scan the DispId numbers against property names. I want this stretch made compact, with each DispId attribute directly followed by its property and the next pair starting on the next line. Nothing about the interface's behaviour, members, order or dispatch IDs should change.

Right now the interface lists each property as a DispId attribute line followed by a property declaration, with an empty line between consecutive members. From DispId 67 (SortDirection) to DispId 102 (PreColumnBackColor) that produces dozens of blank lines. These are simple get/set properties of types like bool, short, uint, string, stdole.StdPicture, stdole.StdFont and several enum types. The separators carry no meaning, so the list is harder to read than it needs to be. Checking that the DispIds run in sequence means scrolling past a lot of empty space.

The fix is purely cosmetic. I remove the blank lines between members in that range and keep every attribute and declaration exactly as it is. I'm not reordering anything, renaming anything or touching types. Dispatch IDs are what COM clients bind to, so even an accidental change to one value would break late-bound callers. That means I have to confirm each DispId still sits directly above the same property as before.

I leave the blank line after SortDirection's predecessor and the one following PreColumnBackColor in place. Members outside this range keep their current spacing for now. Whether the rest of the interface should get the same treatment probably needs a look, for consistency. Since the change is whitespace only, it shouldn't affect compiled output or interop metadata. The useful check is that the project still builds. Any existing tests that call these properties through the interface should pass unchanged. Comparing the set of DispId-to-name pairs before and after would show that nothing was lost or shifted.